When a span has dense stirrups at both supports, the last stirrup does not end up at the right support face minus SR. The right dense zone is laid out forward from its start, so its final stirrup can fall short of the end. The stirrups should run from SL after the left face to exactly SR before the right face. The right dense zone should count back from that end, and the middle zone should fill the gap between the dense zones. This matters because misplaced end stirrups give a wrong layout at the support, where shear is highest.

The test helper `Run` builds the geometry, stirrup, bar, shear and steel parameters, then calls `GetBeamReinf` on `AREXRnfBeamMngr`. Its only hook is an optional `bars` callback applied to the bar parameters, so no test can change the stirrup layout. To cover the both-dense case, I give `Run` a second optional callback, `stirs`, on the stirrup object. It runs right after `bars` and before the manager is made. Keeping both optional and calling by name (`stirs:`) leaves the existing tests untouched. This fits the present style better than a new helper.

The new test sets `dblStirDistSpacing` on the stirrup parameters to two arrays of { 0.1, 0.25, 0.1 }, with 0.25 between the dense zones. It then reads the zones of the second span of the first `DZone` entry. As in the existing distinct-positions test, it expands each zone into positions (`dblStartPos` + k·`dblSpacing` for `intElemNum` stirrups), rounded to 6 places.

The points I pin down are these:
- The first stirrup is at 5.65 and the last is exactly at 10.55, which is the end SR from the face.
- The total is 9 + 13 + 9.
- The step from the left dense zone into the middle is 6.45 to 6.70, one middle spacing.
- The step from the middle into the right zone is 9.70 to 9.75.

That last short gap is the edge case that matters. With the right zone laid back from its end, the space before it is usually not a whole number of middle spacings. The middle zone must stop before the right zone's first stirrup and must not land on it or overlap it. A test that only checked the end position would miss a duplicate or an overrun there, so I check the counts and both seams too.